Both camera placement branches in CameraBScript work out the screen's height-to-width ratio on their own from PSizeY and PSizeX, even though the script already keeps an aspect value. I want both branches to use that one value, so camera heights can't drift from the ratio the rest of the script uses.

Today, inside the CamInvariant > 1.7 branch and the CamInvariant < 1.65 branch, the code builds a local gg from PSizeY divided by PSizeX. It then sets cg to 1 plus (gg minus 16/9) and scales the per-Area heights by cg. Those heights are 12/5/9/11 in the first branch and 35/20/25/30 in the second. The same division is written twice, and it ignores the existing fsct field. That leaves two sources of truth for one ratio. If fsct is ever computed differently, for example clamped or updated on resize, these branches would disagree with it.

I'll drop both locals and feed fsct into the cg formula. I'm not keeping a shared helper, because the field already exists. I still need to check that fsct really holds height over width (not width over height) and is set before this code runs. Otherwise cg goes negative. If fsct is computed elsewhere, it may also matter how it behaves when PSizeX is zero. A test should pin down the results: exactly 16:9 gives cg of 1 and the unscaled heights, and a ratio of 2.0 puts area 0 near 14.7 in the first branch.